Cancelling the self-stab leaves the wound stain behind on the slime. If the player holds the stab long enough for the wound to appear and then lets go, the knife is drawn back and the berserk look is torn down, but the stain stays on the sprite for good. Cancelling should remove every piece of the stab visuals. The melt pool left after a berserk death should also keep its intended width when the ground it lands on is scaled. Both behaviours need test coverage.

When the look object is destroyed, its OnDestroy calls Restore and then destroys the knife, eyes, arms and hands by hand, because those hang off the slime sprite rather than off the look itself. The comment groups the wound stain with the hilt, glow and aura as things that go away on their own. That is wrong. The stain sits on the sprite just like the knife, so nothing removes it and it outlives a cancelled stab. The fix is to destroy the wound stain in OnDestroy next to the knife, with the same null check, and to correct the comment. Reparenting the stain under the look object would also tie its lifetime to the look, but it needs to ride on the sprite, so I'll keep the hierarchy and clean it up explicitly.

In the existing cancel test I'll hold for 60 frames so the knife comes in, then step 120 more frames and assert the "Wound" child is enabled. After release and 30 more frames, both "StabKnife" and "Wound" must be null. The other checks stay as they are: no BerserkLook remains and the material colour is restored.

For the full berserk run, I'll zero the joystick so the body stays on the ground to melt, and scale GameHost.Ground to 2×2 before the dying phase. Then the pool's Width must equal the "Pool" child's lossyScale.x times BloodArt.Splat.bounds.size.x, to 3 decimal places. The test reaches the pool through the look, so the look probably needs a debug accessor for its MeltPool. I still need to check how the pool is parented, because if it sits under the ground it would inherit the 2× scale and need compensating.